Renaming a tag to a name that another tag already has (ignoring Turkish case and diacritic folding, e.g. "yuva" to "İŞ" when "iş" exists) should not go through. Instead the user should see a clear Turkish message that a tag with that name already exists, and nothing should change.

Today the tag store's Rename trims the name, rejects an empty one, and then runs an UPDATE that sets Name and NameFold from TurkishText.Fold(clean). Nothing checks whether another row already has that fold. The comment I'm adding assumes a unique fold on tags, so such a rename would probably hit a constraint failure deep in SQLite, or at worst leave two tags that look the same. I'd rather refuse it up front. Before the UPDATE I count rows in Tags with the same NameFold and a different Id. If there is one, I throw an InvalidOperationException with the message "\"#{clean}\" adında bir etiket zaten var.". Excluding the tag's own Id matters, because renaming a tag to a different casing of its own name must still work.

The view model's rename command has to catch that exception. It should show the message through _shell.ErrorAsync and return before RecordOwnWrite and the reloads. The test renames "yuva" to "İŞ" while "iş" exists. It pins the exact message text, which checks the folding match and the message together.